Writing parameters over the HESP serial link fails in ways that have nothing to do with the device. If a write is acknowledged only on its last allowed attempt, it is still reported as a failure. String parameters are written to sub-ids that do not match the block that reading the same sub-value uses, so a written string cannot be read back. Replies sometimes seem to get lost, or a request is treated as failed as soon as it is sent. Writes should succeed whenever the device accepts them, including on the final retry. Strings should round-trip per sub-value.

Both retry loops, the one ending near the numeric write and the one in WriteStringParameter, decrement `retries` after every attempt. Each then returns false as soon as it reaches zero, without looking at `answerCorrect`. The doc comment promises up to 3 attempts per packet. As written, though, an answer that arrives correctly on the third attempt still drives the counter to zero and reports failure. So only the first two attempts can ever succeed. I want the zero check to apply only when the answer was not correct. The loop then exits normally on a late success and returns false only when every attempt has failed. A device that refuses twice and accepts the third time must end with success.

WriteStringParameter builds each character packet with SubId i+1 and ignores its SubID argument entirely. ReadStringParameter reads the sub-value's block at SubID * 0x100 + i + 1. So writes for any sub-value land where reads never look, and different sub-values overwrite each other. The write should use the same addressing, and the doc comment should say so. That includes the terminator packet, where i equals value.Length. I considered changing the read side instead, but the read side is the one that already separates sub-values, so the write side is what moves.

The lost replies look like ordering problems. TransmitPacket signals NextTransmitPacketAvailableEvent first and only afterwards resets NextReceivePacketAvailable and WaitingForNextPaketEvent. The transmitter thread can send and the receiver can take a fast reply in that window. The later Reset then wipes the completion, and the caller waits for nothing. I will prepare all the waiting state first and signal the transmitter last.

In the receiver, the 500 ms timeout branch releases the waiter whenever ReceiverCopyNextPacket is true after the wait and nothing is buffered. If the flag was only raised while the wait was running, which is probably what happens when a request goes out mid-wait, the new request is failed almost at once. I will capture the flag before the wait and release only if it was already set then and is still set. I also clear ReceiverCopyNextPacket on release. Otherwise a reply that arrives late would probably be copied and complete whatever request comes next. The Transmitter loop currently runs `while (true)`. I will tie it to SerialPort.IsOpen so the worker can end once the port is closed instead of looping forever. I still need to check how the try/catch inside that loop behaves around close.

A test should drive the real serial path against a fake device on a pty. The fake device refuses each write with NAK twice and acknowledges the third attempt. The test should assert that the write returns true and that the acknowledged sub-ids equal SubID * 0x100 + i + 1 for every character, plus the terminator. Because every packet needs three attempts, this pins down the retry fix, the string addressing, and, through many back-to-back exchanges, the TransmitPacket ordering. Mono needs a preloaded shim to open a pty, so the test will probably rerun itself in a child process with that preload set.